The start scene and the test base class each keep their own copies of the scene-building helpers: solid bodies, trigger sensors, the player with its floor and wall sensors, and contact delivery. The two sets have drifted apart, and the tests name every sensor just "Sensor". Both should build the game's pieces the same way and give sensors meaningful names.

Right now the start script defines local Solid, Sensor(name, enter, exit), Enter and Exit functions, and World declares protected static copies of the same helpers. World's Sensor takes no name, so every trigger it makes is called "Sensor". Both places also put the player together from the same five steps: the Player layer and tag, then PlayerMovement, Death and WaterCollector. I'm moving all of this into one static class that both sides pull in with a using static. I'm keeping the named Sensor signature because the start scene already depends on its names.

In this test file, the only caller of the old two-argument Sensor is the gate helper. It needs a name now, so I'll call it "GateInside". The fault tests file also has to get the using static. Anything else that calls Sensor, Solid, Enter or Exit through World probably has to be checked to make sure it resolves to the shared class. The tests should still show the gate toggling between the Ground and Ghost layers when its inside sensor fires.